When the editor's motion preview plays a motion on the preview character, the renderer replaces the orchestrator's base motion, and the orchestrator treats that as a base failure. After the preview motion ends, the character never returns to its base loop, so it sits idle and anything that waits on the base, such as calibration, never starts. A base displaced by a preview should not count as a failure, and the base should resume once the preview motion finishes.

In the base-termination path, a canceled or failed base today either gets a fallback continuation for the next tier or, if the transaction is still the current base intent, is kept as the active base transaction. Neither branch covers the renderer canceling the base because a motion issued beside the orchestrator, the editor's motion preview, took it over. `ResolveBaseMotionFailureDisposition` already classifies failures, so I add a branch ahead of the existing-transaction check. When the disposition is `Cleanup`, it clears the base transaction via `ClearBaseTransactionLocked` and returns without recording a failure or starting a fallback.

Clearing the transaction alone leaves the target with nothing playing, so something has to restart the base. I subscribe to the renderer's `MotionPlaybackStateChanged` in the constructor and unsubscribe at disposal. The handler only reacts to Completed or Failed states, to targets that parse to a `CharacterRendererTarget` and are tracked in `_states`, and to states that are active with no `CurrentPlayback` and no `ActiveBaseTransaction`. That guard keeps it from interfering when the orchestrator's own playback ends, or when a base is already running. I capture `Generation` under `_gate` and hand it to `ResumeDesiredPostureOrBaseAsync` through `StartTracked`, so a resume that goes stale after a generation bump probably drops out.

A test should start the preview target, let a base play, report that base canceled as the preview replaces it, then report the preview motion completed. It should then assert that a new base `playMotion` is dispatched and that calibration proceeds.